The pool-to-pool transfer report reads its rows from a downloaded file using its own local binary deserialization and a private binder that lists the allowed row types. That duplicates what the rest of the project is meant to do through a shared deserialization routine, and it keeps this report tied to BinaryFormatter. The report should load the same list of notional transfer rows through the project's common path, still accepting only the transfer-row list and its row types, and should bind the result exactly as before.

Right now the constructor takes the file path from CURENCY.Value, reads the bytes with BLL.Compressor.ConvertFileToByteArr from the download folder, and, if the array is non-empty, runs a BinaryFormatter with a nested TransferRowsBinder. That binder matches type names against List<Model.NotionalTransferSC>, Model.NotionalTransferSC and Model.NotionalTransferSC[] and throws a SerializationException for anything else. The result is cast to the list and set as DataSource. This is the only place in the file that needs System.Runtime.Serialization and its Formatters.Binary namespace.

The project already has Serialization.Server.Deserialize, which takes the bytes plus the permitted types, so I call it with those same three types. That is better than keeping the nested binder, because the type restriction then lives in one shared routine instead of being written again in each report. Once the call moves over, TransferRowsBinder and both serialization using directives have nothing left to do, so they go. Nothing else in the file changes. The running-summary grouping and the cell texts stay as they are.

The explicit null-or-empty check also goes. So I still need to look at how Serialization.Server.Deserialize treats a null or zero-length array. The report should keep getting a null DataSource in that case, not an exception. I also need to check what the helper does with a type outside the allowed set: returning null ends up null after the "as" cast, but a throw would surface differently. A test should cover three cases. A file holding a List<NotionalTransferSC> should populate the report. A missing or empty file should leave DataSource null. A file containing some other type should not bind.